Two public extension methods in the binding-helper class, CreateVariable and BindDictionaryItemsEvent, are named differently from their neighbours, such as AOIMAMBHIDGCGGMDOJHJNJHNPLOOEDPJAAAN. Rename them to APFNLLJNKJLIOEHPLLIIAHAJJNLHDMFICKIN and IDEFIKNJGPKIMLOEONIDHJIOBOGHKNEAFPPC, and update every caller, so the class is named one way throughout. What the methods do must not change.

CreateVariable<T> takes the context and an initial value. It asks the context for CreateBindingVariable<T>() and then sets Value on the result, so the initial value still goes through the setter rather than the factory. BindDictionaryItemsEvent<TBindingOwner> passes straight to context.GetDictionaryItemsEventBindingExpression(owner). Nothing is wrong with either body. Only the two names differ from the other members' naming, which is unclear but consistent, so I change the identifiers and keep the signatures and bodies exactly as they are.

I can't keep the old names as forwarding aliases, because the aim is one naming style, and extra overloads would only add surface. That makes this a breaking rename for every caller. CollectionsBindingTests.ComputedBindingRespectsTheUpdateCondition calls the variable factory twice, and I'll update those calls. Other callers of either method, probably in other test files or binding code, still need a search. I also need to check that the new names don't clash with an existing member that has a compatible signature. The computed-binding test should still give 3 for 1 + 2 through the renamed factory, which shows the initial value is still applied.